Every caller of ExecCommand has to copy `this` into a throwaway local Form variable just so it can pass it by ref. The helper in the tests does the same. The clutter adds nothing, since the method is not supposed to replace the caller's form. Calling it should take a plain form argument and behave the same as now.

ExecCommand takes its form as `ref Form form` and launches ss.exe from Application.StartupPath. Because C# will not pass `this` by ref, every call site in ListPorts, in the add-pair path and in the remove path first copies `this` into a local `form` and then passes that. ListPorts also declares a `text` local and pre-allocates a List<string> that is thrown away at once. The test helper `Listed` has the same `owner` dance. I should still check the method body to confirm it never assigns to `form`. If it did, dropping `ref` would change behaviour. If it doesn't, the ref only exists to force the boilerplate.

I'll make the parameter a plain `Form` and pass `this`, or the form in tests, directly. ListPorts collapses to one assignment from ExecCommand(this, "list"). Overloading or wrapping would keep two signatures around for no benefit. Every caller must change at once, the test helper included, and a search for other `ref form` callers is worth doing. The existing tests for list, add and remove should keep passing without any change in output.